Several screen behaviours are wrong. Restarting from the results screen keeps the previous round's score. With traditional Chinese chosen (language 2), the options title shows the simplified form. Turning sound on in the options never starts the music when the game began with sound off. Also, driving the game through the console start program should show the effect of each tap. Each of these should work and be covered by the screen tests.

EndController's restart path clears CharacterHp, waveCount, isShoot and skillTime before Loading reloads the game scene, but not surScore. So a new round starts with the old score. I am adding the reset there and asserting surScore is 0 in the existing restart test, beside the equiment1Lv check. For language 2, OptionsController writes "设 置", which is the simplified form. I am changing it to "設 置". The options test will set languageNum to 2 before loading Main and expect that exact string, instead of the English "OPTION" it checked before.

The music problem is in MusicController.Start. It assigns bgm[0] as the clip only when isSound is already true. If the game starts muted, the AudioSource has no clip, so switching sound on later can't start playback. I am assigning the clip always and calling Play only when sound is on. That keeps the muted start silent while letting the options toggle start the track. The test reloads Main with sound off, checks the "music" source is not playing, clicks "sound", and expects it to play. What the click itself does with the AudioSource still needs a look.

For the console start program, the new test feeds a script through Console.In. It loads Loading, waits, then clicks pause, options and sound. It then asserts that "show" prints "optionsText: Sounds Off". The label probably only updates in a later frame, so Program likely has to advance a frame after each click for the output to reflect it. I will check that in Program. The test restores Console.Out in a finally block so a failure can't swallow later output.